The config helper carries needless temporaries. It creates an exception in a local just to throw it, and it stores the registry value in a variable only to return it. These add noise and probably compiler warnings. The code should be simplified with no change in behaviour.

In readLMKey and the method that lists value names, a missing LocalMachine key causes an MVException with code 92 and the key name to be built into a local `e`, followed by a blank line and then `throw e`. getConfigDataFile assigns the result of readLMKey(Keys.PRODUCT, Vals.CONFIG_DATAFILE) to `file` and returns it. Neither temporary serves any purpose. Throwing the new exception directly and returning the call's result directly behaves the same: same error code, same argument array, same returned string. The same cleanup is under way in other files, such as dropping unused caught exception variables and the errCode/lookFor locals in Tables.getMap, so this keeps the project consistent.

I am leaving the surrounding logic alone. The null check stays, and so do the cast of GetValue and the rk.Close() calls. The only thing I need to make sure of is that the exception's arguments stay identical. A test can check that a missing key still raises MVException 92 carrying keyName, and that getConfigDataFile still returns the stored path.